Two comments in the inventory list code mislead readers. One calls a Warengruppe a "warehouse group", though it is a product group. The other promises that Enter picks the count list. The comments should state only what the code actually does.

`Gruppe(int nr)` looks the number up through `K.Stamm.Warengruppe(nr)` and returns its `Bezeichnung`. If the lookup fails, it returns an empty text for group 0 and the number itself for any other value. The logic is fine. The summary is the problem: it says "warehouse group", which is a mistranslation of Warengruppe. Warengruppe is a product group, not a storage location, and that wording sends readers toward the wrong concept in a stock-related class. I name it "Product group" and keep the German term in parentheses so it maps cleanly to the `Warengruppe` call.

In the Inventurliste dialog, the first `Dialog.Taste` is created with `haupt: true`. The comment says this makes it the default button, so Enter chooses the count list. Whether `haupt` actually sets `IsDefault` is decided inside `Dialog.Taste`, and that still needs a look. I won't keep a keyboard promise I haven't confirmed. I reword the comment to say only that this is the main choice, the count list without the stock column. No behaviour changes, so a build is the only check needed.